The DROB export tool still reaches the ArcHydro worker through a native DllImport of AHGW_Worker.dll by entry point and calling convention. Sibling export tools (CHOB, RVOB, MLT, EVT) now call the managed AHGW_Worker.Worker class instead, so DROB is the outlier. It should call the same worker routine through the managed class, with the same arguments and result, and drop the using directives it no longer needs.

Right now fnExportPackageDROB is declared static extern with a DllImport of "fnExportPackageDROB" from AHGW_Worker.dll using Cdecl. That means the argument order and types are only checked when the call runs, and the tool depends on loading the native DLL by name. The other export tools are moving to AHGW_Worker.Worker, and I want DROB to match them. I considered rewriting every call site to use Worker directly, but I'll take the lighter route the sibling files use. I keep the private static method with its name and parameter list, drop the attribute and the extern, and give it an expression body that forwards all the arguments in order to AHGW_Worker.Worker.fnExportPackageDROB. The callers in this file then stay as they are. The MarshalAs attribute on a_Message can remain. Without the extern it probably has no effect, but it does no harm.

The forwarding has to keep the order exactly: the filename, comments and numi, numj, numk first, then the three tables, then the twelve index arguments, then tomultdr and evfdr, then a_Message. Two adjacent int arguments swapped would still compile, so I need to check the order against the Worker signature. I'm also removing the ArcHydroGW.IO and ArcHydroGW.ModelConfig usings, which look unused. A build will confirm that, and I still need to check that nothing else in the file uses them. A test should export a small DROB dataset and check that the written file, the boolean result and the messages match the output from before.